In the Applications view, selecting a protocol node such as TCP or UDP shows nothing useful. It should list that protocol's applications the same way the Protocols view does, with the protocol in each row. That gives users a per-protocol breakdown straight from the Applications tree.

Today ApplicationsCategoryNode builds one CategoryNode for TCP and one for UDP. Each has the category NetFlowDataCategory.Applications and a null value, named from the protocol. When one is selected, the views get the Applications category with no filter value. So the node either repeats the top-level application list or shows nothing tied to its protocol. The Protocols view already knows how to show one protocol's applications from a protocol byte. I mean to reuse that by giving each protocol node the Protocols category and (byte)protocol as its value, and keeping protocol.ToString() as its name. That is better than writing a separate per-protocol query under the Applications category.

The child application nodes keep their ServiceInfo values, so they should be unaffected. I should check that nothing keys off a protocol node's category expecting Applications. A test should select the first child under the Applications top-level node and assert the Protocols-style rows, for example "http (80)|TCP|4.88 KB" and "8081|TCP|1000 B", and that the UDP-only "domain" row is absent.